Tests built on the shared helpers leak state between runs. Configuration can still come from the real user config location instead of the per-test temp area, and forms opened during a test stay alive after teardown. Tests need to be isolated, and should offer an easy way to find a particular MDI child of the main window.

Setup currently builds a fresh temp directory and points XDG_DATA_HOME at it, but XDG_CONFIG_HOME is left alone. Anything that reads configuration probably still resolves to the developer's or CI machine's real config folder. I'll point XDG_CONFIG_HOME at a sibling directory next to the data dir (the data path plus "-config"), so it is unique per test but clearly separate from data. I don't create it up front; code that writes there probably creates it itself, but that still needs a look. StopMain sets My.MyProject.Forms.Main to Nothing, which disposes the main form and no other form. Open MDI children and dialogs survive into the next test.

So at stop I'll dispose every form in Application.OpenForms. I snapshot the collection into an array first, because disposing changes the collection while it is being enumerated. Tests also keep searching MdiChildren by type, so a generic Child helper that returns the first child of type T, or Nothing if there is none, removes that repetition. A test should check that no forms remain open after StopMain and that config writes land under the temp root.